The cloak-room deposit test, CloakRoomTakesADepositAndPrintsTheReceipt, claims to check that a receipt is printed, but today it only checks the database row: status, fee and operator. If printing silently breaks, the test still passes. It should also fail when no page actually reaches the printer after a deposit is confirmed.

The test drives the main form through the "寄存托运 / 行包寄存" menu and fills in and confirms frmCloakRoomDeposit. It then asserts three things about ts_CloakRoom for custody ID T11-1: cr_Type is "存放中", cr_KeepMoney is 5, and cr_KeepUserID matches PublicFunction.UserNo. Nothing observes the print side, so the "PrintsTheReceipt" half of the name is unverified. The test machine's default printer is a cups-pdf queue, which writes each job as a file under ~/PDF. That gives an external, observable effect that I can check without hooking into the printing code or mocking it. Faking the print call would only prove the method ran, not that a job was delivered.

I count the files in $HOME/PDF before opening the main form, treating a missing directory as zero. After the database asserts, I wait for the count to go above that baseline. Printing and cups-pdf are asynchronous, so a single check right after the dialog closes would be flaky. I use SpinWait.SpinUntil with a 30000 ms timeout and a clear failure message, which means adding System.IO and System.Threading. The directory may not exist until the first job, so the wait condition re-checks Directory.Exists on each poll. Counting files instead of matching names keeps the check independent of cups-pdf's naming. It does mean a concurrent job could make it pass falsely, which is probably acceptable here.